Several pages each keep their own private copy of the "Loading..." indicator show/hide code, with differing delays (this remedies page waits 20 ms, the register page 200 ms). The loading overlay should behave the same everywhere and be maintained in one place.

On first appearance, while `appear` is false, this remedies page calls its own `startindicator`. That method shows the platform `IActivityIndicator` loading page with "Loading..." and awaits `Task.Delay(20)` so the overlay can render before the synchronous `clsApi.PostApijson` call blocks. After the try/catch it calls `stopindicator` to hide the overlay. The register page has the same pair with a 200 ms delay. I think these are per-page copies that have drifted apart, which is why the behaviour is inconsistent.

I am moving the pair into the shared `clsGen` class as `clsGen.startindicator` and `clsGen.stopindicator`, and pointing both pages at them. That lets me drop the local methods and the `System.Threading.Tasks` and `torsaTro.Interfaces` usings here. The register page keeps the Interfaces using because it still needs `IToastMessage`. I have to pick one delay for the shared helper and check that a single value works on both pages. I should also search for other pages that still carry their own copies. A test should check that the overlay shows before the fetch, hides after it, and appears only on the first appearance.